The integration test that adds a download item through the admin endpoint (type 6) sends "0" for the item's language field (`data_age`), which may match no real language. Each run should create its own language and link the item to it, so the test does not depend on seed data.

Right now the test posts a new data item with `data_age` set to "0". This field appears to carry the item's language. The category id in the request points at a real row. The category comes from `DataCategoryfor` after the test adds a uniquely named category. The language is different: "0" is probably not a valid key. The item then points at nothing, or the result depends on whatever the database happens to hold. Later checks on the item, such as the broken-link report, could then run against incomplete data.

The category already shows the pattern I want: make a unique entity, then use its id. So I'll pass `AddLanguage(site, Unique("lang"))` as `data_age`, using the same `Unique` naming. I still need to confirm that a helper like `AddLanguage` exists, or write one, and that it returns the new language's id as a string. The test still expects "添加成功", so it now also checks that creating an item with a real language succeeds.